Several local variable names in the eligibility condition classes are unclear or misspelled. In the popup conditions, the seen-count result is called `res`, and the computed end time is spelled `popupEEndTime`. Neither name makes the code easy to read or search. I want these names cleaned up so they say what they hold and are spelled correctly. This is part of a wider tidy-up of naming across the condition classes. Behaviour must not change at all: the same values are computed and compared, and the same debug text is produced.

In `HasSeenPopupCountCondition.IsConditionValid`, the value from `GetPopupSeenCount(details.IntValue)` is stored in a variable called `res` and passed to `IsInRange`. `res` says nothing about what it holds, so I'm renaming it `seenCount`. `TimePastSincePopupSeenCondition` uses the doubled-E `popupEEndTime` in two places: in `IsConditionValid` and again in `HumanReadableValidConditionString`. Each computes the first-seen time plus `details.TimeSpanDifference` and subtracts `CSRDateTime.UtcNow` from it. Both become `popupEndTime`.

These are purely local renames. I'm not touching the logic, even though it would be tempting to factor out the end-time computation that appears in both methods. A refactor like that would turn a rename-only pass into a behavioural review, and I'd rather keep this change trivially verifiable. The existing comment about UTC versus local time stays as it is. It describes a real assumption about how first-seen times are stored, and that deserves its own look rather than being folded in here. The same goes for the condition itself: `timerRemaining < TimeSpan.Zero` means the condition passes only once the end time is strictly in the past. That stays untouched.

The same naming pass covers sibling files. `tierId` becomes `themeId` and `countOfAnimationsComplateted` is fixed in the animations condition. `careeCrewBattle` is fixed in the crew events condition. `assemblyType` becomes `conditionBaseType` in the type lookup, and `str` becomes `debugLog` in the editor notification log. No new tests are needed beyond confirming the project still compiles and that existing condition tests pass unchanged. The renames are local, so no callers are affected.